The 爆发能量 (energy burst) skill grants its energy at fight start. It then drains energy every second for as long as the fighter lives, the fight lasts, or EnemyLv stays the same. In long fights it keeps eating energy forever. The drain should stop after ten seconds: ten drains of Lv × 20 energy each. This makes the skill a short-lived burst instead of a permanent penalty.

Right now Action_EveryTime captures EnemyLv as the fight identity. It waits one second and, if the guard passes, applies tSkill.Lv * -20 energy through ChangeEnergy. It then calls itself unconditionally, so the chain ends only through the guard: the fighter dying, the fight ending, or EnemyLv changing. Nothing counts the ticks. I want the recursion itself to carry the count. My plan is to give Action_EveryTime a tick parameter defaulting to 10. Each tick passes tTimes - 1 and schedules the next one only while tTimes is above 1. That way the existing guard still cuts the chain short on death or a new fight. With the default, Action's existing call probably needs no edit, though I'll check. The alternative would be a separate timer or a field on the skill, but that leaves state behind between fights.

The damage-census bookkeeping after the drain should keep running on the final tick. For that reason I wrap only the recursive call in the count check, not the whole tick body. The doc comment on Action should say the drain lasts ten seconds. A test should start the skill at Lv 1 and check 250 energy right away. It then runs well past ten seconds, to about 11.8, and asserts exactly ten drains of 20, which leaves 50. That proves there is no eleventh tick.